The currency editor lets me save a new currency whose code is already used by a stored currency under a different name. The result is two currencies sharing one code. A currency code should identify exactly one currency, so such a row should be refused as a duplicate and not saved.

The duplicate check in the currency form's validation looks in DataContext.Currencies for a row matching both Name and Code. A new ("Malaysian ringgit", "MYR") therefore passes against a stored ("Ringgit", "MYR"), and SaveChanges writes a second row with that code. The fix is to treat a match on either field as a duplicate. The existing logic that accepts a match when it is the focused currency itself should still let a row be edited in place, though I need to confirm that comparison behaves correctly with the wider condition. I also need to update the comment describing the rule.

I could check only Code. Widening to Name or Code also blocks reused names, and the code's own comment example of ("Euro", "EUR") against ("Euro", "EUX") becomes refused. For the test, I want to seed a currency directly, add a grid row with the same code and a different name, and press SAVE. It should assert that a message containing "The value is duplicate" appears and that exactly one currency with that code remains in the database.